There is no automated check that a player can order a colonist to attack a raider and actually hurt it. The threat tests already cover how raids start and how the threat panel reacts. They do not cover the full loop: a raid arrives at the colony, the player puts a colonist into combat mode, selects the colonist from the top bar, and right-clicks the raider to pick the melee attack from the job list. A test for this path would catch a break in the attack order or in melee damage before players hit it.

The threat tests drive the game through console commands and UI button actions, then step frames with the world fixture. They already check things like the shift hider going inactive. Nothing yet follows an attack order all the way to damage. I want a test that spawns a raid with "aievent enemyattack 0", picks the third colonist row in the top work panel, and proves the raider ends up with at least one more SEInjury status effect than it had when the player first gives the order.

The setup has to be waited on, not assumed. After the console command I check that the attack controller count went up by one and take the last controller as the raid. I press play and run frames until the raid is in its ATTACK state and within 10 units of the colonist on the flat plane. Then I assert that distance, so a raid that never arrives fails with a clear message instead of a confusing one later on. Next I switch the colonist into combat mode through the row button, assert that it is in a combat state, and select it through the name button, the way a player would.

For the order itself I go through the real job list rather than assigning a job directly. I rebuild the job select info for the colonist against the raider's terrain block and status controller, much as a right-click probably does. Then I read the private slot list by reflection and look for an active slot with the ATTACK_MELEE icon type. If it is valid I select it through the list's own button action. Giving the job directly would skip the path a player actually uses.

The hard part is timing. Once the two are locked in melee the list only offers a retreat, so a missing attack slot then is not a failure. In that case I just keep running frames for the fight. Otherwise I assert that the attack slot exists, and the failure message lists the active slots with their validity. I allow up to five orders, each followed by up to 300 frames, and stop as soon as a wound lands. That way a blocked first order or a retarget does not make the test flaky.

The final assertion is that the raider has more wounds than before the first order. Its message gives the colonist's current job, both positions, both fighters' melee attack counts and the wound count, so a failure can be diagnosed from the message alone. In a finally block I remove the raid with "aievent remove enemyattack", clear the colonist's combat watch state, and run a few frames. This keeps later tests in the shared world from inheriting a live raid or a colonist stuck in combat. No other production code needs to change for this test.